On the test screen, once the valve set pressure is confirmed, the arrow keys the operator uses for the next step are not reliably caught. Also, a warning that appears can stay hidden behind the comment field. Keyboard control should keep working, and warnings should show on top.

After step 2 begins, the handler sets ActiveControl to null so that the clicked button gives up the focus and releasing the space bar does not press it again. With no active control, though, the arrow keys probably go nowhere useful. The form already has txtArrowEventCatch, which is meant to catch them, but it has no size or place and is never added to the form's controls. I plan to give it a 1×1 size at 0,0 with WhiteSmoke and no border, add it to Controls, and move the focus there. That still keeps the focus off the button.

For the warning, lblWarning_VisibleChanged calls BringToFront right away. The same tick that shows the warning can then bring the comment to the front, which covers the warning again. If I post the call with BeginInvoke, it runs after that tick is over. The test for the whole run needs a closing phase and should check the reseat pressure and lblReseatDiff, so it needs more time.